Data exchange between head office and ship misbehaves in two ways. When the server path (PATH/SERVER in the INI) is not set, import, result registration and status lookup still build a path such as "\HQS" or "\SBS" and look at the root of the current drive. And once the newest archive for a ship and department has been taken and has a result, the import offers the next older untaken archive, so stale data can be imported over newer data. Wanted: with no server path, nothing is found, written or reported; and only the newest archive is ever offered.

Today exchangeFolder just joins the INI value for PATH/SERVER with "\" and "HQS" or "SBS". If the value is missing, the result is "\HQS" or "\SBS", a real path relative to the drive root. The import lookup then runs Directory.Exists and GetFiles there. RegistImportResult writes a .sts file there, and GetDataStatus reads from there. That is wrong, not merely empty. I want exchangeFolder to return an empty string when the root is empty. Then each caller treats "" as "no exchange configured". The import lookup skips the scan when the folder is "". RegistImportResult returns False. GetDataStatus returns "" before it touches the file system. receiveFolder is probably built on exchangeFolder, but I still need to check that it passes an empty root through as "" and does not build its own path. I test for "" in the callers and do not throw, because a missing setting is a normal state on some installs.

The second problem is in the archive scan. Archives whose name has a matching .sts are skipped inside the loop, so when the newest one already has a result, the loop settles on an older one without a result. That older archive holds an earlier snapshot, and taking it would roll data back. I move the .sts test out of the loop. The loop picks the newest archive whose LastWriteTime is not after Now. Only that one is then checked for a .sts. If it has one, nothing is offered and p_code stays "", since it is cleared at the start. I leave the future-date filter in the loop, so a file stamped in the future still cannot mask the real newest. The comparison stays strict, so on equal timestamps the first file enumerated wins, as before.

I considered keeping the in-loop skip and comparing it with the newest taken date. That is more code for the same rule, "only the newest matters", so the simpler form fits better. I update the comment to state the new rule.

Tests should cover these cases. With an empty PATH/SERVER, the lookup returns "" with p_code "", RegistImportResult returns False and writes nothing, and GetDataStatus returns "". With two archives where only the newer has a .sts, nothing is returned. When the newer has no .sts, the newer is returned and p_code is its name without extension. An archive dated after Now is ignored even when it is the newest on disk.